The Forest level asks for two deer, but the hunt scene holds only one, so that level can never be completed. The menu's location carousel has six stops, yet only two levels exist, so most stops start nothing. The wanted outcome: every stop plays a real level and each one can be won.

Right now HuntAnimals places a single Deer, while the Forest entry in LevelCatalogue wants two. The existing test stops at "one deer of the two" and checks that no unlock has happened yet. The catalogue lists only Forest and Taiga. Meanwhile the carousel builds six stops with a hard-coded count and wires panel_1 through panel_6. I will keep one table of levels (name, map, animal, size) and have it drive scene registration, the catalogue and the carousel's stop count. The four new maps then fit the six stops, but adding another level would still need a second edit to the panel_1 through panel_6 wiring. A second Animal<BHDeer> named Deer2 goes farther out, at (20, 0, 74). The wolf also gets the marker icon argument the deer and bear already pass.

The forest test should go on after the first kill. It waits for Deer2, which the shot alarms and which then settles, aims at its head, and asserts the "0" unlock plus Complete0 on the maps. Taiga should assert that the wolf's marker shows wolf_trophy. The dog test has to deactivate Deer2 too. The menu test should swipe the carousel to its last stop and check that Highlands loads.